In the timeline state behaviour, the cached player component is held in a field named `tPlayer`. The abbreviation is unclear to readers and out of step with the descriptive names used for the other fields, such as `animator`, `previousSpeed` and `exitNormalizedTime`. Rename the field to a full, self-explanatory name so that enter, update and exit handling reads clearly. Keep runtime behaviour exactly as it is. Nothing outside this class should need to change, because the field is private.

The behaviour keeps a private `TimelineAnimatorPlayer` reference called `tPlayer`. On state enter it lazily fills that reference with `animator.GetComponent<TimelineAnimatorPlayer>()` when it is null. It then calls `OnAnimStateEnter` with the timeline, animator, state info, layer index, exit time, loop count and update mode, and saves the `StateSpeed` float. During update it converts `lastNormalizedTime` into seconds and passes that to `UpdateTimeline`. On exit it calls `UpdateTimeline` with the end of the current pass so that exit events fire, then restores `StateSpeed`. The problem is only the short name `tPlayer`, which reads oddly next to the fully spelled fields around it.

I'll rename it to `timelinePlayer`, which says what it holds and matches the type name. Every use has to change together: the declaration, the null check and lazy assignment on enter, the `OnAnimStateEnter` call, and the `UpdateTimeline` calls in update and exit. Because the field is private and unserialized, with no `[SerializeField]` on it unlike the fields above, the rename does not affect saved assets or inspector data. Other classes cannot see it, so no other file needs touching.

There is no logic to test. The null check, the lazy `GetComponent` lookup and the calls keep their exact arguments, so behaviour stays identical. The main risk is a missed reference, and the compiler will catch that. A quick check in play mode should confirm that a state using this behaviour still starts its timeline, advances it, and fires exit events when the state is left early.